Code that checks the active module compares `ActiveModule` against `Apps` members that do not agree with one another. This file uses `Apps.CSD` for two different things: the sub-project tree and the symbol diagram editor. Other places use assorted names such as Schematic, WiringHarness, MANUFACTURING or MfgDocument for what are really the Logic and Mfg modules. Each check should test the one module it means, so that behaviour for each module is predictable and the code is easy to read.

In this file, when a project is opened, `module.Equals(Apps.CSD.ToString())` decides that the sub-project tree gets its toolbar re-enabled. The same `Apps.CSD` value also decides that `SymbolDiagramEditor` is opened, and that `ActivateProperty` takes the symbol-document path. That path returns false when `SymDocument` or its `LibraryIds` is null. One name therefore covers two concepts. The sibling files have the same problem: `Schematic`, `WiringHarness`, `WIRE_HARNESS_DESIGN_APP`, `Circuit` and `SystemDiagramDesigner` all end up meaning Logic, and `MANUFACTURING`, `MFG_Mode` and `MfgDocument` all mean Mfg. I point the open-time branch at `Apps.Sub`, and the editor and property branches at `Apps.Symbol`, and I fix the summary comment of `ActivateProperty` to say Symbol.

I'm not adding a second alias or a lookup table. The checks are plain string comparisons against `ToString()`, so the simplest fix is to have each one name its real module. The `Apps` enum itself probably needs its members settled to Logic, Sub, Symbol and Mfg. Whatever writes `ActiveModule` also needs a look, to confirm it produces exactly these names. Otherwise every branch silently falls through: at open time that means the Mfg tree toolbar gets enabled, and `ActivateProperty` skips its module-specific branches. Tests should set each module in turn and check three things: on open, Sub enables the sub-project tree toolbar; the Symbol module gets `SymbolDiagramEditor`; and `ActivateProperty` returns false for a Symbol design that has no library ids.